The contract enums give some values several names, such as AgentOp.CleanupAndUpdateDNS beside CleanupUpdateDNS and a failed ExecutionResult under more than one spelling. Each value should have one name, so that logs, reports and serialized results name operations and outcomes the same way everywhere.

The DNS cleanup action reports its operation as AgentOp.CleanupAndUpdateDNS, which is only an alias of CleanupUpdateDNS. On an exception it returns ExecutionResult.Failed with the exception message and HResult code. When an enum has two names for one value, ToString and serializers may pick either name, so the same operation or result can show up under different names. I am removing the aliases rather than marking them obsolete, because obsolete aliases would leave the ambiguity in place. That means every user of an alias has to move to the one remaining name. Here that is CleanupUpdateDNS, and failure for the error path.

One thing changes along with it. The service's "CleanupAndUpdateDNS" command used to resolve as the AgentOp alias, because Workflow parses an AgentOp before a WorkflowSet. Without the alias it now resolves to WorkflowSet.CleanupAndUpdateDNS. That set needs an entry that runs CleanupUpdateDNS, and Workflow gets that entry. Tests should check three things: the action reports CleanupUpdateDNS, a thrown exception gives failure with the message and code, and the named command still runs this action.